When the query extractor agent converts each input item, the per-item context carries no sequence number. Downstream output and logs cannot tell which item, in processing order, produced a result. I want each item to get a stable, increasing row number within the agent so results can be traced back and ordered.

Right now TryConvertItemAsync builds a per-item context holding the item logger, a From timestamp, the cancellation token and the DbContext, and nothing that identifies the item's position. I'll keep a running count on the agent instance and hand each item the next value as its Row. Items may be converted concurrently, so a plain increment could hand out duplicates. Interlocked.Increment on a long field gives each call a unique value without a lock. The first item gets 1 because the increment returns the new value. Because the count lives on the instance, it keeps going across calls as long as the agent lives. Numbers mean order of pickup, not completion order.

The context type needs a Row property, probably a long, which happens elsewhere. Consumers that log or emit rows may want to use it, and that still needs checking. A test should convert several items, including in parallel, and assert the rows are distinct and run 1 through N.